When the counter customer search screen is opened with a name as the search filter, it does not narrow the list by name. Typing a name, or a fragment starting with "%" to match anywhere in the name, should leave only the customers whose name matches. Staff at the counter often remember just part of a customer's name, so this matters. A test should cover opening the counter search by name with a leading-percent fragment and finding exactly the one matching customer.

The counter customer search filters the in-memory ListaPessoas in a switch over EnumFiltroDeBuscaDePessoa. Cases like the convenio one call DefinirFormaDePesquisa with the upper-cased criterio and a selector, then set the result as pessoaBindingSource.DataSource. There is probably no Nome case, so a name search never filters the list. The fix is a Nome case that passes a selector on Nome.ToUpper() to DefinirFormaDePesquisa. That helper probably already turns a leading "%" into an anywhere-in-the-text match, so I reuse it rather than writing a separate Contains/StartsWith branch, and name search then works the same way as the other filters. Unlike the convenio selector, I do not guard Nome against null. That assumes every Pessoa has a name, which is worth checking.

While in that form I drop two usings it no longer needs, SelroVia._Admin and EvveTia.Classes.PDV. I should check they really are unused so the build still compiles.

For the test I insert two people into DETNEW..Pessoa, both tied to a fresh random key. One is "MARIA <key> SILVA". The other is "JOSE" plus only the first four characters of the key. I search with "%" followed by the key minus its first two characters. The first person contains that fragment; the second does not, because its name holds only part of the key. That pins down that the leading percent matches in the middle of a name and does not loosen into a partial match. I construct FrmPesquisaPessoaBalcao with the Nome filter, call Show and DoEvents, find the "Dgc" grid, and assert a single row whose CodPessoa is the inserted code. This needs the DevExpress.XtraGrid and SelroVia._FormsPessoa usings.